In the tutorial walkthrough test, the training step taps the dog's tail and expects the train task to finish. Now that the room camera looks at the dog from a new position, the tail can sit behind the dog's body. The tap then lands on the body and the task never completes. The step should hit the tail reliably.

Right now the step stands the dog with DogMgr.i.DogStand, waits 20 frames and dismisses the info UI with InfoUi.Unact. It then turns the centre of the tail collider's bounds into a screen point with the act camera and taps there with TouchWalkTests.Finger. That point is correct on screen. But if the dog faces along the camera's line of sight, the touch ray from that point probably hits the body collider before the tail. The room cameras now stand at a different place and turn (0, 180, 40, yawed 180), so the dog's usual facing is no longer a safe bet. I could tune the camera again, but it was placed for drops, floors and called dogs, and aiming at some other point on the tail would still be blocked.

Instead I turn the dog side on, with a yaw of 90, so the tail sticks out beside the body. I then wait 2 frames so the transform and colliders settle before I read the tail's bounds. The tap then probably hits the tail first. One thing needs a look: whether the dog's own logic turns it again within those frames. The test still pins down that tapping the tail completes TASK_ID_TRAIN.